The generated task wrappers (ResetRelieveStateTimer, SendStateInfo, RelieveStateOutOfCombat, CloseLookAtIK and others like them) no longer build against the current interop layer. Every call into the native runtime that runs OnAwake, OnStart, OnUpdate, OnEnd or a constructor fails to compile at the argument that carries back the native exception pointer. The wrappers need to compile again and keep their behaviour. Native overrides should still be dispatched virtually. Native exceptions should still surface as managed exceptions. OnUpdate should still return the task status. Without this, none of the behaviour tree tasks can be loaded.

Each wrapper method in ResetRelieveStateTimer follows the same pattern. It declares a local IntPtr exc set to default. It then calls IL2CPP.il2cpp_runtime_invoke, passing the method pointer (looked up virtually through il2cpp_object_get_virtual_method for OnAwake and OnUpdate, passed directly for the constructor), the native this pointer, a null argument array, and exc by ref. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned pointer into a TaskStatus, but only after the exception check.

The exception slot is really output-only. The native side writes it and the caller only reads it afterwards. The build failures point to the interop declaration of il2cpp_runtime_invoke now taking that parameter as out rather than ref. I should confirm that in the interop assembly before committing, but a ref argument against an out parameter is exactly the kind of mismatch C# rejects. So the fix is to pass exc with out at every call site.

I could wrap or overload the interop call to accept ref again. That would hide the real contract, though, and it would add a shim to thousands of generated members. Matching the call sites is simpler. I am keeping the default(IntPtr) and IntPtr.Zero initialisers. They become redundant under out, but they are harmless, and leaving them keeps the edit minimal.

The ordering matters in OnUpdate. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, because a failed call yields no valid box. Changing ref to out does not disturb that. The same edit is needed in SendStateInfo, RelieveStateOutOfCombat (including its OnEnd), and CloseLookAtIK, whose locals are named zero and whose argument array is a bare null. Probably every other generated wrapper that calls il2cpp_runtime_invoke needs it too, so I will search the whole project rather than trust this list.

A test should pin down three things. The project builds. A native exception thrown inside OnAwake or a constructor still arrives as a managed Il2CppException. OnUpdate on a live instance still returns the correct TaskStatus.